Coin packs and the main menu's game modes use the same in-app request numbers, 2 to 4. Buying a coin pack can therefore be answered in the wrong place, or unlocking a mode can end up crediting coins. Each purchase should be handled only by the screen that started it.

Today GUIEvents reacts to any nonzero JCBridge.inAppResponse. It handles -1 as a failure and otherwise treats the answer as its own. Shop's update does the same. JCBridge also credits a coin pack for any request from 1 to 4 while the shop is active. UnlockGameMode sets inAppRequest to targetMode, and buyThisCoinPack sets it to the pack number. Because those ranges overlap, the request number alone can't say who asked. Both listeners can consume or misread the other's response. A mode unlock made while the shop is open could also grant coins. Renumbering the mode requests would be one fix, but it probably touches more code than I'd like.

My plan is a flag on JCBridge recording whether the queued request came from the shop. buyThisCoinPack sets it true and UnlockGameMode sets it false. GUIEvents reads the response only when the flag is false, Shop only when it is true, and the crediting branch also requires it. The remove-ads path stays unaffected. A test should cover three cases. An unpaid pack must leave the coins unchanged and log a failure from the shop. A paid pack must add its coins exactly once, and a mode unlock must never add coins. Test teardown should probably reset the flag too.